A health bar is meant to hide itself 1.5s after its most recent update. Today every update leaves another hide timer behind, and the oldest one can hide the bar early while it is still changing. Each update should restart the single 1.5s countdown, so the bar disappears only once updates stop.

Right now, whenever a health bar (not a repair bar) is updated, the code calls AddComponent<Countdowntimer>() on the _hideTimer object. It initializes the new timer for 1.5s to call SetVisible with false, then starts it. Every call stacks one more Countdowntimer on the same GameObject. So a bar that gets hit repeatedly is hidden 1.5s after the first hit, not the last. It also keeps extra components alive that probably never get removed.

The fix is to look up an existing Countdowntimer with GetComponent and add one only if none is there. Then I call Initialize and StartTimer on it as before. I still need to check that Initialize followed by StartTimer actually restarts a timer that is running or has already fired, and doesn't just ignore the call. A test should hit the bar twice, 1s apart, and check that it stays visible at 2s and hides near 2.5s. It should also check that _hideTimer ends up with exactly one Countdowntimer.